In the profile menu's blacklist-registration flow, the confirmation dialog's result is held in a variable named `t1`, which says nothing about its purpose. The variable should get a name that says it is the confirmation step, so the coroutine reads clearly. Behavior must not change.

The coroutine builds a localized warning using `ViewModel.Name` and offers Cancel and Registration buttons. It starts `Group.ShowConfirmationMessageAsync` with `CommonDialogMode.Warning` and `DialogCreationOptions.MainModal`, yields the returned task and stops with `yield break` when the result is false. The task sits in `t1`, and a reader has to trace the call to learn what that boolean means. Calling it `confirmTask` makes the check read as "if not confirmed, stop". This matches the other cleanups that drop vague locals such as `ct` and `uow`.

It is a local rename within a single method, so nothing outside this method is affected. The call arguments, the yield and the early exit stay exactly as they are. I should check that no other local in the same iterator already uses the new name. No new test is needed. Existing coverage of the cancel and confirm paths, if there is any, should keep passing unchanged.